The Ebx types spell the FNV offset basis and prime as raw literals in their GetHashCode overrides, in several different forms. I want one shared definition used everywhere, so the constants read the same and stay consistent, without changing any hash value.

Today this GetHashCode starts from unchecked((int)2166136261u) and multiplies by 16777619 before XORing in FieldFlagChanged0 and then TransformSpace. Sibling types write the same two numbers in other forms, such as -2128831035, 0x811C9DC5 with 0x1000193, or (int)2166136261 inside an unchecked block. That makes them hard to recognise as one algorithm and easy to mistype. I'll route every site through FNV1Hash.Init and FNV1Hash.Prime rather than adding a per-class helper. The mixing steps vary in field count and order, so only the constants are shared.

Init needs to be an int equal to -2128831035 and Prime an int equal to 16777619. If either were a uint, the arithmetic would widen and results would change. Both should probably be const, so existing unchecked(Init * Prime) expressions still fold. In this method the multiplies sit outside any unchecked block and rely on the project's default overflow setting, as before. That behaviour stays unchanged. I still need to sweep the remaining files. A test should compute hashes for fixed field values and confirm they match the old literal-based results exactly.